When I pick the objects option as the cross-section source in the settings dialog, the setting it stores should clearly say that the objects come from the layers I tick in the list. Today it maps to a generic "objects" source that no longer fits how the source is defined.

The dialog builds its settings from three radio buttons. If the surface radio is checked, the source is Yuzey. Otherwise, if the object radio is checked, it is Objeler. Otherwise it is Noktalar. Next to that, the dialog stores the selected surface and a set of Tabaka built from the checked rows in the layer list. So the object source really means the objects on those checked layers. The source enum is probably being made clearer, so that this value is named TabakaObjeleri and a bare "objects" no longer exists or no longer means this. The dialog has to follow that, or it stops compiling or picks the wrong source.

I only change the one branch of the conditional. The surface and point branches stay as they are. So does the way Yuzey and Tabakalar are filled, which keeps its SelectedIndex >= 0 guard. Other users of the enum probably need the same update: the code that computes sections, any saved settings that store the value by name, and loading the dialog state back into the radios. Those still need a look. A test should check that checking the object radio gives TabakaObjeleri together with the checked layers. It should also check that a stored setting round-trips back to the same radio.